The ads test class still carries old journey labels. Its header comment starts with "J5:", and its test methods carry "J5_" and "J6_" prefixes, for example J5_first_start_stores_ad_number_1_and_asks_the_server_nothing and J6_play_shows_an_interstitial_and_the_watched_video_pays_250. These codes mean nothing to someone reading a test report, and they tie the tests to a numbering that is no longer kept. The test names should read as plain sentences about behaviour, with no journey code. The test bodies should stay the same.

Every test method in AdsTests begins with a journey code. The cross-promotion banner tests use "J5_" and the interstitial and rewarded-video tests use "J6_". The file's header comment also opens with "J5:". The rest of each name already describes the behaviour, such as a closing banner skipping the server on later starts, or the fifth big map opening requesting an interstitial. So the prefix adds nothing except a link to a numbering readers would have to look up elsewhere. It also puts two unrelated features (the banner and the interstitials) under one class while labelling them with different codes. That is confusing.

The fix is a rename only. I drop the prefix and capitalise the first remaining word, so the names stay valid C# identifiers that start with a capital letter. I also remove "J5:" from the header comment. I'm not splitting the class by J5 and J6 or moving the codes into a trait attribute. The codes are what we want gone, and keeping them as metadata would keep the outdated mapping alive. The Panel constant, the Play setup, and every assertion stay as they are.

Other test files probably use the same "J<n>_" prefixes. Those should get the same treatment, and I should search the repository for them. Any filter, CI script or document that selects tests by these old names or by a "J5"/"J6" pattern still needs a look, because such a filter would quietly match nothing after the rename. There is no new behaviour to test. The check is that the suite builds and the same number of tests is discovered and passes under the new names.